PoMesh2D computes the address of its zValuesIndex field by casting the unmanaged object pointer to a 32-bit int before adding an offset. On a 64-bit process this truncates the pointer, giving a wrong field address and likely crashes or corrupted state. The address calculation needs to work correctly on both 32-bit and 64-bit platforms.

In both InitializeManagedFields and the path that calls SetUnmanagedHandle, the code takes the native handle from m_HandleContainer.Handle, converts ToPointer() to int, adds 1324, and wraps the result in a new IntPtr. That value is passed to PanObjectManager.GetNetFieldOrCreate to obtain the SoSFShort wrapper for zValuesIndex. The int cast drops the upper 32 bits of any 64-bit address, so once the native object is allocated above 4 GB the field pointer is wrong. I plan to do the arithmetic on a byte* instead. That keeps the full pointer width and still moves by exactly 1324 bytes, so 32-bit behaviour is unchanged.

Casting to long would also avoid truncation, but byte* expresses byte-offset arithmetic directly and works in the unsafe context the code already uses. Both call sites need the same fix, and other generated field wrappers in the project probably use the same int pattern and should be checked. A test on a 64-bit process should confirm that zValuesIndex reads and writes the same value the native node sees.